ExcelUtil.Evaluate ignores the workbook part of a reference. Something like "[Book2.xlsx]Data!$B$1" gets looked up in the calling worksheet's own book, so it returns the wrong value or fails. Evaluate should read the cell from the named book when a reference names one.

Today Evaluate parses the reference into an ExcelAddress. It takes the given worksheet when Sheet is null, and otherwise looks the sheet up in worksheet.Parent.Sheets. The Book that ExcelAddress parses is never used, so a reference to another open workbook resolves against the caller's own book. I plan to pick the workbook first: worksheet.Parent when Book is null, otherwise Application.Workbooks[address.Book]. The sheet then comes from that workbook. A reference that names a book but no sheet probably doesn't come up, because the parser seems to tie the book to the sheet, though I should confirm that. I'll also update the summary comment so it mentions another book.

Book names can contain apostrophes, and those are doubled inside quoted references just like sheet names. ExcelAddress has to undo the doubling for Book the same way it does for Sheet, or the Workbooks lookup will miss. The parser test should check a book name with a doubled quote. The Evaluate test should open a second workbook holding a known value and assert that a "[Book2.xlsx]Data!$B$1" reference returns that value, not the one from the caller's book.